In the tool requestor, adding an assembly whose number matches a component already in the request list bumps that component's amount instead of adding an assembly row (and the reverse happens too). Components and assemblies with the same number should stay separate rows, so a request sends the right type and counts. The screen test should expect this.

Right now `AddPart` and `AddAssembly` in `ToolRequestor` loop over `_requestedList` and raise `Amount` on the first entry whose `Nr` matches, ignoring `Type`. The screen test adds component 7001 twice, an assembly 6001, and an assembly with `Nr = 7001`. That last assembly lands on the component row. The test therefore expects `("Component", 7001, 3)` and no assembly 7001 row, and the stored request's first entry is a component with amount 3. That expectation captures the bug. I'll match on both `Nr` and `Type` ("Component" in `AddPart`, "Assembly" in `AddAssembly`). Keying the list by `Nr` alone would keep the collision, so that isn't an option.

The test should then expect `("Component", 7001, 2)`, `("Assembly", 6001, 1)` and a separate `("Assembly", 7001, 1)`, in that order. It should also check that the first saved entry is a component 7001 with amount 2. In the same component, I'm making a missing stored list (NotFound) fall back to writing only the new entry, while any other load error stops the request. An unsuccessful save will also skip the info message and form reset. The test should still reach the saved list through the NotFound path when nothing is stored for this key yet.